When a viewpoint animation is broken off partway, the drawing objects tied to the viewpoint being left stay hidden and never come back. Those objects should become visible again after an interrupted run, so the scene is not left missing parts.

Right now OnBeforeReachingViewpoint hides the drawing objects of prevViewpoint through ViewpointManager.ChangeDrawingObjectsVisibility, then stores nextViewpoint in singleAnimatedViewpoint. The doc comment says the stored viewpoint is what OnAnimationEnd uses to show objects again when the run is broken off. So the restore probably goes to the target viewpoint, whose objects were never hidden, and the ones actually hidden stay invisible. The fix is to record prevViewpoint, the viewpoint whose objects were just hidden, and to make the comment say so. I keep the hiding where it is rather than moving the restore logic, because OnAnimationEnd only needs the right viewpoint. I still need to check OnAnimationEnd and the other places that write or read singleAnimatedViewpoint, and what happens when prevViewpoint is null on the first step.

While I am here I also drop the VeltaZa.Utility and VeltaZa.Rendering.DrawingObjects usings, which appear unused. A build will confirm that. A test should start a run between two viewpoints and break it off after the first step. It should then assert that the objects of the viewpoint that was left are visible again.